The account kardex needs to leave out rows from closing, opening or temporary vouchers when those options are ticked. Today a kardex row does not record which voucher posted it, or its amount as one signed figure. Without these, the filtering and any running balance built on rows cannot work.

KardeksDetailM has no reference to the voucher that posted a row. It also has no single signed amount. Its trailing members, such as Tozihat, MyTozihat and ColorIndex, are notifying properties backed by private fields. The exclusion filter in the Hesab BLL wants to ask the row about its voucher: its SanadType and whether IsValid is false. The rebuilt GetKardeksDetailOfHesab wants to hang that voucher on each row. So I give the model a Sanad property of type SanadM. I also add SumBedehiGhabl, with the debit as positive and the credit as negative, so callers can sum rows directly instead of juggling two columns. The name does not obviously say "signed row amount", so the doc comment has to state its meaning plainly. Both follow the existing pattern of a private field plus RaisePropertyChanged, like ColorIndex.

The edge case is rows with no voucher. The goods lines that follow an invoice, return or stock count carry no amount, and probably leave Sanad null. For that reason the filter tests i.Sanad != null before reading its members, and such rows must never be dropped.

A test should check three things:
- With each exclusion flag set, rows from closing vouchers, opening vouchers and invalid vouchers are dropped.
- Voucherless rows survive.
- SumBedehiGhabl is positive for debit rows and negative for credit rows.

Other consumers of KardeksDetailM, such as grids and reports, still need a look to see whether they should show or use the new values.